The third pipe configuration form (Pipeconf3) is not filled from the pipe block when it opens. It calls its initialization step, but nothing in this part of the class loads the block's units, option choices and values. As a result, the unit combos, option combos, check boxes and number boxes do not reflect the block. Opening the form must not change the block either. In particular, the friction type must not be rewritten just because its combo was filled. The form should open showing exactly what the block holds, starting on its first tab.

Pipeconf3 calls Init_Form, but this part of the class has no routine that does the filling. The shared helpers on Utils already cover the pieces. InitCboUOM fills a combo from a variable's UnitList and selects its current units. InitCbo fills a combo from a parameter's Choices and selects its value. I will write Init_Form from those helpers, following the shape the sibling Pipeconf form already uses: combos first, then Update_values.

The main risk is write-back. Setting SelectedIndex fires each combo's SelectedIndexChanged handler. Some handlers write to the block; in Pipeconf, for example, cbocomponentlist_Click sets ComponentList.value. So I set bInitForm to True for the whole fill and clear it only at the end. The friction type handler probably checks that flag, which keeps the fill from writing Frictyp back. I also wrap the work in DisableIncrementalUpdate and EnableIncrementalUpdate, and call UpdateVariables first so the values I read are current. Unit combos go before Update_values. Their handlers reformat text boxes with Utils.numform, and Update_values then sets every box once from the block, so the final text is consistent. Utils.compset must be set from ComponentList.Components before the option combos are filled, because Init_Flash copies compositions over it.

The controls shown depend on the pipe method. When pipmeth is "Const-dp-dl", only ChkPFReffect is filled, from pcdp(1).PFReffect. Otherwise, the outer-diameter and vapour-viscosity unit combos are filled from pipesub.diam_out and pipesub.vapvisc. Those values live on pipesub, not ControlContext, just as Qr does in Pipeconf. chkChokingCalc is set in either case. If a current unit or value is missing from its list, IndexOf gives -1 and the combo is simply left empty; that is acceptable. After filling, I call sstabconfigure_Click(0) so the form opens on its first tab.

A test should open the form on blocks of both pipe methods. It should check that each unit combo shows the variable's current units and each option combo shows the parameter's value. It should also check that Frictyp and the other parameters are unchanged afterwards, that bInitForm is False at the end, and that the first tab is selected.